In the effect browser, the seventh link opens the preview window with the same picture as the third link, so users never see the preview that belongs to the seventh effect. The seventh effect needs its own preview image on the preview window. Clicking any other link must hide that image again, so that exactly one preview is on screen whatever the user clicked before. This matters because the window stays open between clicks, and a stale or wrong picture tells users something untrue about the effect they chose.

Each LinkLabel handler in EffectBrowser follows one pattern. It calls Form2.Show(), then Show() on the one PictureBox that belongs to that link and Hide() on the others it lists. Form2 is a single shared window that stays up between clicks. Whatever one click leaves visible therefore stays visible until a later handler hides it. Showing the right box is not enough. Every handler also has to hide every box that any other handler might have shown.

The bug is in LinkLabel7_LinkClicked. It calls Form2.PictureBox3.Show(), the same box LinkLabel3 shows, so the seventh effect has no preview of its own. The fix starts outside this file. Form2 needs a new picture box, PictureBox10, holding the seventh effect's image. I still need to look at Form2's designer to confirm it is there and sized and placed like the other previews. LinkLabel7 then shows PictureBox10. It also has to call Hide() on PictureBox3 now, because PictureBox3 is exactly what LinkLabel3 leaves visible, and without that call it would stay on top of or next to the new image.

Once PictureBox10 exists, every other handler must hide it. If one does not, clicking link 7 and then that link leaves two previews showing. I add Form2.PictureBox10.Hide() right after Form2.Show() in LinkLabel1 through LinkLabel6 and LinkLabel8 through LinkLabel10. Putting it at the same spot in each makes a missing line easy to notice when scanning the file. If handlers for LinkLabel11 or higher exist further down, they need the same line, and I should check the rest of the file for them.

The code invites another approach: one helper that walks Form2's controls, hides every PictureBox, and then shows the one it is given. That would end this whole class of bug. But it would rewrite every handler in the file, and Weapons uses the same explicit Show/Hide pattern. The same kind of change is being made there: Weapon_Pics gains PictureBox15, and every one of its handlers gets a Hide line for it. Keeping the explicit lines here keeps the two browsers consistent and the change small and easy to review. Refactoring both can be done separately later.

A subtlety: the existing Hide lists differ from handler to handler. LinkLabel1 names PictureBox2 and PictureBox3, while LinkLabel5 starts its hides at PictureBox7, for example. I am not auditing whether each handler already hides every older box. This change only makes sure the new box is shown by link 7 and hidden by everyone else, and that PictureBox3 no longer leaks through link 7. Any gaps in the older lists still need a look, but they are not what this task asks for. Other code that shows Form2 outside this file also needs a check, since it may show a stale PictureBox10.

To test it, click LinkLabel7 and confirm that PictureBox10 appears and PictureBox3 does not. Then click LinkLabel3 right after and confirm that only PictureBox3 shows. Then cycle link 7 against each other link in turn and check that PictureBox10 disappears every time. The test should also click link 7 first, with Form2 not yet open, to confirm the first open behaves the same as later clicks.